The page that builds the four-view video grid spells out System.Windows.Media in full every time it uses a brush: the white label text, the black cell background, and the accent and stroke brushes fetched with FindResource for the frame borders and the AUDIO badge. The long qualified names make the already dense object initializers hard to read and review, and other pages carry similar clutter. The code should use short type names through normal imports, as the rest of the code base does. Behaviour and appearance must stay exactly the same.

Right now the grid page builds each of its four cells in a loop. Each cell has a VideoView, a TextBlock label with a white foreground, an AUDIO badge Border, and an outer Border called marco. The badge and the frame get their colours from FindResource("AccentBrush"), FindResource("StrokeBrush") and FindResource("OnAccentBrush"). Every one of those casts and static brushes is written as System.Windows.Media.Brush or System.Windows.Media.Brushes. The same long casts come back in the method that switches the active cell, where the frame brush flips between accent and stroke. The page already imports System.Windows and System.Windows.Controls but not System.Windows.Media, and that gap is why the names are spelled out in full.

The fix is to add using System.Windows.Media at the top and shorten every Brush and Brushes reference. I prefer this to a type alias such as using Brush = ...: it is the usual WPF convention, and it matches how Thickness, CornerRadius and Visibility are already written in this file. I also thought about pulling the repeated FindResource casts into a small helper. That would be a real refactor and goes beyond a readability cleanup, so I am leaving the calls as they are and only shortening the type names.

Before I do this I need to check for name clashes. System.Windows.Media holds many types, and the file already uses System.Windows and System.Windows.Controls, plus LibVLCSharp.WPF and the project's RaidPlayer.Data and RaidPlayer.Services namespaces. If any of those define a Brush, Brushes or another Media type name that this file uses, the shorter name becomes ambiguous and the build fails. Color and Pen are the usual suspects. The compiler will flag any ambiguity, so a clean build settles it. Nothing here depends on namespace order at runtime. The casts resolve to the same type, so FindResource results and the white and black brushes are unchanged.

The same cleanup applies to the search page. There, System.Threading.CancellationTokenSource, System.Windows.Visibility and System.Windows.Controls.SelectionChangedEventArgs are written out in full. They can be shortened as long as that file has, or gets, the matching using directives. I should check that System.Threading is imported there before shortening the token source. Shortening the event-args type in Canal_Click and Vod_Click leaves the handler signatures the same, so the XAML event wiring still binds. The cancellation logic and the spinner visibility changes stay as they are. Other pages may have the same pattern, and I will go through them in the same spirit.

There is no behaviour to test beyond compilation, because the change is purely about names. The useful check is that the project builds without ambiguity errors. A quick manual look at the grid should confirm that the first cell still starts with the accent frame at thickness 2 and the AUDIO badge visible. Selecting another cell should still move the accent border and the badge and mute the other players. On the search page, a newer search should still drop an older result and leave the spinner belonging to the newer one.